The notice box panel code is hard to read because several of its fields and locals have vague names. The two saved starting colors are called _color1 and _color2, so it is not clear which one belongs to the background and which to the text. The fully transparent target color is called tran. The duration argument of AddMessage is called time, which says nothing about its unit. I want these renamed to say what they hold. This is a readability pass only: how messages are queued, shown and faded must not change.

Right now NoticeBoxPanel stores the scene's starting colors in _color1 and _color2. The background image's color goes into _color1 and the text's color into _color2. Play resets both at the start of each message and lerps from them toward a local named tran over a 1000 ms fade. AddMessage takes a float named time and enqueues it next to the message. The code works, but a reader has to trace the assignments to learn which color is which, and "time" could mean a timestamp or a duration in any unit. The comments call the fade length "1000 ms", which adds to the doubt about what this float measures.

I'll rename _color1 to _backgroundColor, _color2 to _textColor, tran to transparent, and the parameter to seconds. I'm assuming the queued value is a display length in seconds. I should confirm that where the queued entry is consumed in Play, and at the public callers of AddMessage. If it turns out not to be seconds, the name must reflect the real unit instead. I'm renaming rather than adding explanatory comments because the names are used in several places, and a comment at the declaration wouldn't help at the Lerp calls. Other client files are getting the same treatment for names like num, flag and gameObject2, so this keeps the style consistent.

Nothing here is meant to change behaviour. The fields are private and the parameter rename can't break positional callers. I still need to check for named-argument calls using time: and for anything that touches these fields by name, such as reflection or serialized references. A private unserialized Color should have neither. Existing behaviour tests are enough: colors are restored to full opacity at each message, the fade goes from 1 to 0 over the duration, and the queue drains in order through a single coroutine.